Loading settings from a file whose plain XML cannot be parsed currently crashes with a null reference instead of just reporting that nothing could be loaded. Callers should get null back cleanly, without an exception. That way an unreadable settings file does not bring down the caller.

Right now LoadFromPath can end up with a null result: the doc comment says plain XML that fails to parse returns null. Even so, the method sets result.LastCheck to DateTime.UtcNow without checking, so an unparseable file throws a NullReferenceException there. The public loading path that calls LoadFromPath has the same problem, because it assigns result.Memento from a second LoadFromPath call whether or not the first one returned anything. I plan to guard both assignments with a null check so that null passes straight through to the caller.

I prefer this to throwing a more specific exception, because the documented contract is "returns null." I also prefer it to catching the exception higher up, since that would hide real faults. The doc comment needs rewording so it no longer describes the throw. Callers of the public method probably need a look to make sure they already handle null. A test should load an unparseable file and check that the result is null and nothing throws. A second test should check that a valid file still gets both LastCheck and Memento set.